At startup the desktop app ignores the theme the user saved in their preferences, so every launch looks the same until the theme is changed again. The saved theme should be applied during startup, and a missing or unrecognized value should fall back to dark.

Today the startup sequence in App runs migrations through AppComposition.MigrateDatabaseAsync and shows the "Loading the library" splash step, and nothing after that reads the preferences. The composition root already registers ThemeService as IThemeService, so the missing piece is reading the stored value and handing it over. I'll create a short-lived context from IDbContextFactory<PelvaZoDbContext>, read UserPreferences with AsNoTracking, and take the first row ordered by Id. The ordering keeps the choice deterministic if more than one row ever exists. If there is no row, or Theme is null, I pass an empty string to ApplyTheme. The dark fallback for blank or unknown names probably belongs inside ThemeService, which still needs a look, rather than being duplicated here.

The unused Logging and Domain.Models usings go, and Presentation.Services comes in for IThemeService. A test should cover three cases: a stored theme gets applied, an empty database ends in dark, and an unknown name ends in dark.